The DM-reaction handler in Messagereceived carries redundant noise. It re-casts the incoming message to IMessage before reacting, and it calls ToString() on values that are already strings. Other modules have the same pattern of redundant casts and conversions. The goal is to drop these so the code reads plainly, with no change in behaviour.

Right now Messagereceived assigns arg as IMessage to a local called message and uses that local only to call AddReactionAsync. arg is a SocketMessage, so it already implements IMessage and AddReactionAsync can be called on it directly. The cast adds nothing and, being an as-cast, only hides an impossible null. arg.Channel.Name and arg.Content are already strings, so calling ToString() on them changes nothing. The DM check still compares the channel name with leading '@' trimmed against arg.Author.ToString(), which does need its ToString(), and it still excludes the same author id. The "fuck" test and the two emoji stay the same.

The same cleanup applies in the other modules. There I can drop the JToken cast in the permissions check, the ToString() on File.ReadAllText, the "as Embed" on embedlist entries, and the (int) casts and Convert.ToInt32 calls on values that are already int. Each one probably compiles to the same behaviour, though the Contains overload chosen for the permissions array is worth confirming. A manual check should show that a DM from a non-excluded user still gets logged and gets the matching reaction.